The __analytics object has no component that ties the BBanalytics helper and the remote version check to the GoogleAnalytics component beside it. Nothing holds the app version for the version check, and nothing marks analytics as initialised. Events also cannot carry a numeric value: only action, category and label reach Google Analytics. We want that glue on __analytics, with the app version set in the scene, and a way to send event hits that include an integer value.

Right now `GoogleAnalytics.doLogEvent` URL-escapes the action and turns a non-empty category into `&ec=` and a non-empty label into `&el=`. It then builds a `v=1` body with `&ea=`, `&qt=2500`, the agent and a random `&z=` cache buster, and posts it with `new WWW`. There is no event value field. I'll give `doLogEvent` a trailing `value` parameter that defaults to the empty string, so the existing static `LogEvent` path calls it unchanged and its body gets no new field. A non-empty value becomes `&ev=` followed by the value, placed after the label. It isn't escaped because it only ever comes from an integer. Rather than making `doLogEvent` public, I'll add a public `sendEventHit(category, action, label, int value)` that converts the int and forwards it. Its argument order puts category before action, which is the reverse of `doLogEvent`, so the forwarding has to swap them carefully.

For the glue I'll add a small MonoBehaviour on __analytics. It holds a static `Instance`, a static handle to the sibling `GoogleAnalytics` and a public `appVersion`. Its `setup` fills both statics and sets `BBanalytics.analyticsInitialized`. Whatever is meant to call `setup` (probably game start-up) still needs a look, because before that call the statics stay null. A test should check three things: a hit with a value contains `&ev=` and the number, a `LogEvent` hit has no `&ev`, and after `setup` both statics are set and the flag is true.